In the simplified balance sheet of form NoBuhotch506, when an organisation fills in the targeted-funding liability block instead of capital and reserves, that block's amounts probably do not reach the totals below it: those sums look for differently suffixed fields that are not filled. Both blocks' totals should feed the sums the same way, so the balance adds up whichever block is used.

Today the code picks one of the two liability blocks by isKapRez(), calls calcBlock on it, and sets kapRezOrCelevFin1 to "" for capital and reserves but "1" for targeted funding. The comment says this is because the targeted-funding block writes its totals into "1"-suffixed fields. That premise no longer holds. calcBlock now writes either block's totals into sum13a..c. So the later sums, which build field ids from that suffix, would look for sum13a1 and the like and miss the targeted-funding amounts. The likely result is a wrong liabilities total for anyone using that block.

The smallest fix is to make the suffix empty in both branches and rewrite the comment to say calcBlock writes into sum13a..c. I could drop kapRezOrCelevFin1 entirely, but it is probably used in several later id strings. Keeping it blank leaves those lines alone. I should still check every place that uses the suffix and make sure no layout field with a "1" suffix is still expected. I'll also remove the usings the file doesn't need.

A test should select targeted funding, enter amounts, and check that the totals include them. It should also confirm that the capital-and-reserves path gives the same totals as before.